In GetNativeEntityDataSetApi, the counter used to page through contacts, opportunities and custom entities is named oRecordsPerPage. It does not hold a page size. It holds the skip offset passed to each awaiFramework call, and it grows by awaiFramework.RecordsPerPage after every non-empty page. A reader who trusts the name can misread the paging loop or "fix" it wrongly. The history paging loop in a related class has the same problem, with opaque counter names. Please give these variables names that say what they hold. Paging behaviour must stay exactly as it is.

The method builds a criteria list from pCriteria. It then loops, asking awaiFramework for contacts, opportunities or custom entities depending on pEntityName. When pCriteriaList is empty it uses the overload without a filter. Each call receives oRecordsPerPage as its last argument. The loop breaks on the first null or empty list. Otherwise it appends the page to oData and adds awaiFramework.RecordsPerPage to that same variable. So the value starts at 0 and climbs by the page size, which is the skip offset the nearby comment describes (0, 50, 100, ...). The actual page size lives on awaiFramework.RecordsPerPage. Having a local named the same way as that property but meaning something else is the whole problem.

I'm renaming the local to oOffset and touching nothing else. I considered computing the offset from a page index multiplied by RecordsPerPage. That would change the arithmetic for no gain and invite off-by-one mistakes. A plain rename keeps every call argument and every increment identical, so the three branches behave as before. The criteria list is still sent unchanged on each request, and that matters because the pages only line up if the filter stays the same. The termination condition is also untouched. I'm not changing behaviour here.

The history loop elsewhere uses num2 for the same purpose, passing it to GetHistories(filter, ...) and advancing it by RecordsPerPage. I'll rename it to offset so both loops read alike. In that method, the enumerator2 over histories becomes enumerator. There probably is no other enumerator in scope to clash with, but I still need to check that the new names don't shadow or collide with another local in those methods before compiling.

A test for this should pin down the sequence of offsets handed to the awaiFramework methods: 0 first, then multiples of RecordsPerPage, stopping after the first empty or null page. It should also confirm that the filtered overload gets the same pCriteriaList on every call. Since the change is a rename, that test should pass identically before and after. The main value is proving nothing moved.